With fast research mode on, research finishes at the wrong speed. The per-second rate comes from the research's cost rather than its duration, so fast completion time depends on cost values. Fast mode should complete every research in a fixed, predictable time.

In the research update loop, `researchTime` is the amount added to `_researchedTime` each step. When `UseFastResearchTime` is set, it is computed as `CurrentResearch.researchCost / FAST_RESEARCH_TIME`. Otherwise it is `researchSpeed`. The accumulated time is probably compared against the research's duration, so dividing the cost makes fast mode finish in a span that varies with cost instead of roughly `FAST_RESEARCH_TIME` steps. Cost and duration are different quantities, and only the duration belongs here.

The fix is to divide `CurrentResearch.unscaledResearchTime` instead. I choose the unscaled value so that fast mode ignores any duration scaling and stays a fixed, debug-like shortcut. Whether the completion check compares against the scaled or unscaled time still needs a look. If it uses the scaled value, fast mode may not land exactly on `FAST_RESEARCH_TIME`. The comment above the expression also has to describe the new rate.

A test should confirm that with fast mode on, research completes after about `FAST_RESEARCH_TIME` steps regardless of `researchCost`.